When a party (an organisation or individual) has no address list, the mobile party screen bails out early. The map stays in whatever state it was in, the finance and news links are never set up, and IsLoading is never cleared. Such a party should still load fully, with the map hidden.

Right now, after casting the loaded model to Organisation and Individual, the callback checks whether this.Party.Addresses is null and returns at once if so. The comment says that return leaves ShowMap, the finance and news links, and IsLoading as they were. So a party with no address list can show a stale map from a previously viewed party, lose its links, and probably spin forever. Only the map actually depends on addresses, so one missing list shouldn't stop the rest of the setup.

I'll remove the early return and set ShowMap to true only when Addresses is non-null and has any entries. The next step already reads the first address through null-conditional access, so mapAddress simply becomes null. I still need to check that whatever builds the map query from mapAddress copes with null rather than throwing. A test should load a party with null Addresses and assert that ShowMap is false, IsLoading ends false, and the finance and news links are populated. A second case with an empty list should give the same map state.